When fetching the bid file fails because of a config or FTP lookup error, the user gets no feedback. The failure is only logged and the download window silently closes. Users should see a warning. Also, jumping to a record's page should not be attempted when that record has no page number.

Right now the catch around the config/FTP lookup calls LogHelper.WriteException and closes downloadwin if it exists. From the user's side, the download window just disappears with no explanation. I'll add a MessageBox warning, "获取投标文件失败!" with the "系统提示" caption and a Warning icon. It goes after the log call and before closing the window, so the logging still happens. Only telling the user, without logging, would make the failure harder to trace. I'll also update the comment to say the error is now reported.

Later, the page jump runs whenever recordVM is non-null. PageNumber looks like a nullable value, so a record with no page would probably make the jump fail or go somewhere meaningless. I'll guard on PageNumber.HasValue too, so records without a page simply skip the jump. I still need to check how the jump itself uses PageNumber. Tests should cover two things: a simulated FTP/config failure shows the warning and closes the window, and a record with a null PageNumber causes no navigation.